The subject home overview control no longer builds against the current shared libraries. The security and reporting layers it depends on have moved on. The login username, the role type passed when loading the cached subject, the subject report type, and the PDF output value are all read through APIs that have been reworked. The string emptiness helper it calls may also no longer be available. The control should compile again and keep doing what it does today: show the overview header with or without the subject's name, and produce PDF links to universal subject reports with the same parameters.

The control builds its header text from one of two templates. It uses "SubjectHomeOverviewTemplate" when the subject has a first or last name and the project shows subject names, and "SubjectHomeOverviewTemplateNoName" otherwise. It then fills the template through SubjectDataEntryTemplateUtils.ReplaceSubjectFields, passing the current username. Today that username comes from SessionManager.AuthorizationContext.LoginResult. The subject itself comes from DataCache.GetCachedObject, with ProjectRoles as the second type argument for SubjectsDataLoaders.SubjectWithProjectData. The report URL helper passes ReportType.Subject and ReportOutputType.Pdf, and it uses the IsNotNullOrEmpty extension for the description check.

All of these lean on older types. The user identity now lives on CymeVikPrincipal.Current.SecurityContext. The loader's role parameter is now a list of UserRoleAssignment, and the enum members are named SubjectReport and PDF. Sibling controls such as the encounter overview, the no-encounter-due view and the subjects overview are moving the same way, so I should follow their form. I will fully qualify the principal and the UserRoleAssignment list, as they do, rather than add new usings for them. I will add a using for CymeVik.Web.UI.Core. I am not certain this file needs that namespace; it probably does for something in the reworked types, and I need to check that it really resolves. I will replace IsNotNullOrEmpty with !string.IsNullOrEmpty, which behaves the same for null and empty strings, so the choice of header template does not change.

The generic signature of the cache call has to match the loader delegate exactly, or the call will not compile. I need to confirm that SubjectWithProjectData now takes IList<UserRoleAssignment> and that IList resolves in this file. Every other caller has to move too; several already are, and any I have not found must follow. One edge case: SecurityContext.Username might be null for some principals. That should be checked against how LoginResult behaved before, so the template replacement does not start failing.

A test should pin down that the header uses the name template only when a name exists and names are shown. It should also check that the report URL still carries SubjectId, ProjectId, the optional EncounterId, Name and the optional Description, and that it requests PDF output with the subject report type.